Match code elsewhere in the project needs to read a side's team tactics without saying anything about pending changes, and needs to turn angles in degrees into radians. Today the tactics call insists on both arguments and there is no shared conversion, so those callers cannot be written cleanly.

At present cMatch.getTeamTactics takes homeAway and a required ignorePending flag. Callers that only care about the current tactics, probably the controller side, would have to pass false explicitly each time. I am making ignorePending default to false. That keeps a single method body and leaves every existing two-argument call meaning exactly what it does now. An overload would work too, but it adds a second entry point for no gain. The other files take the same approach, giving defaults to cInterception's space and MakePlayerDive's wrong.

For angles I am adding a public static helper on cMatch. It is static so callers need no match instance. It works in double with System.Math.PI and casts the result to float, since the engine's values are floats. A test should check that 30 gives about 0.5235988, which is cPlayer.calcKick's default launch angle. It should also check that 0 gives 0, and that getTeamTactics(side) equals getTeamTactics(side, false).